The query expression types such as ValueExpr cannot be walked or rebuilt by the generic schema machinery. Today they are only ImmObject values. Code that serialises, deserialises, compares or transforms data by schema has no way to see which variant a ValueExpr holds, or to assemble one from a variant name and its payload. It has to special-case every alternative by hand. ValueExpr and its sibling query types should take part in generic schema traversal and construction the way other schema types do. Generic tools should handle a ValueExpr of any of its twenty-one variants without custom code.

ValueExpr is an immutable tagged union. It implements ImmObject and offers an isX/asX/createX trio for each of its alternatives: constVal, parentheses, valueParam, unary, binaryExpr, multiExpr, attribute, valueRef, aggregation, cmpMany, exists, count, exprRef, error, specialSql, forExpr, aggregationWithRef, cmpManyWithRef, existsWithRef, countWithRef and hierarchyExpr. It also computes a cached hash seeded with TYPE_HASH. None of that is reachable through the schema.runtime.accessors layer. A generic walker cannot ask a ValueExpr what it is, and a generic reader cannot produce one.

The fix is to make ValueExpr derive from SchemaTraverser and keep implementing ImmObject. It reports schemaIsVariant as true, and schemaVariantTrav returns a ChoiceTraverser over itself. ChoiceTraverser gives the variant name as a plain string through getVariantName, and the payload through tryGetValue. Most payloads are already typed objects like UnaryValueExpr or ForExpr. Those sibling types are being made into traversers in the same pass, so they can be returned directly. Three alternatives carry bare strings: valueParam, exprRef and specialSql. For each of these I need a tiny nested traverser that reports schemaIsSimple and wraps the string with SimpleVal.createString.

For building, I add a static constructor() that returns a Constr. Its asUntyped hands out a VariantConstr. typedVariantConstr records the chosen index, creates the child constructor, and returns it: the sibling type's Constr for object payloads, or SimpleConstr.create() for the string ones. done then calls the matching createX factory with the disposed child. dispose on Constr fails through SchemaException.errN if no result has been produced. I keep one field per alternative rather than a single untyped slot. That way each branch keeps its concrete constructor type and done can call the typed factory without casting. Several alternatives share a payload type, yet their tags and factories differ. exists, count and forExpr all use ForExpr. existsWithRef and countWithRef both use ForExprVal. So the chosen index must drive done, and the payload type cannot. The parentheses case recurses into ValueExpr.constructor() itself, which is fine because construction is lazy.

There are several edge cases. Picking a variant twice has to be rejected, so I ensure chosen is still -1. Calling done twice is rejected by ensuring resultOrNull is null. Unknown names, and any untypedVariantConstr call, throw SchemaException.err, because every alternative here is typed. The if/else chains in tryGetValue and getVariantName must follow the same order and the same spelling as typedVariantConstr. A mismatch would silently break round-tripping. I also add a public SCHEMA field, filled in a static constructor from MetaSchemaQuery.SCHEMA, and a TYPE_NAME constant, so tooling can locate the type.

Other files need the same treatment. ForExprVal, EnvRefKind, ForExpr and the other query types are being converted in the same way, and ValueExpr depends on their constructor() and asUntyped methods. TypedValue and DataErrorInfo, which live in the datatypes namespace, also need a look: I have to confirm they expose the same Constr API and are traversers. I also need to check that MetaSchemaQuery exists with a SCHEMA field, and that SchemaTraverser's virtual members match the override signatures I use.

Tests should round-trip every variant. That means building a ValueExpr by traversing an existing one into a fresh Constr, then checking it equals the original and hashes the same. Variants that share a payload type are the key cases: an exists value must not come back as count or forExpr. Tests should also pin down the string variants through schemaSimpleTrav, and check that an unknown variant name, a second variant choice, a second done, or a dispose before done each raise SchemaException.